The rights constants are being renamed across the application, and the image viewer still gates its actions on the old names. Those are viewing original images, appending or inserting pages into a document that already has images, and switching into redaction/annotate mode. Until the viewer follows the new naming, it no longer lines up with the rest of the app. The viewer needs to check the same rights under their current names, and pass the same names to the override prompt. Users who hold a right should pass straight through, and everyone else should still get the override window.

Right now `ShowOriginalImageType` checks `RightConstants.SecCanViewOriginalImage`. If the user lacks it, it opens the override window with that constant's `ToString()` as `Permissions` and the prompt "View Original Images", and stops if the override fails. `ChangeAnnotateMode` follows the same pattern with `SecCanRedactDocument`. Append and insert skip the check entirely for an empty document. Once `ImageCollection.Images` has any entries, they call `HasPermission(SecCanAddFile, SecCanAddPage, ...)` and hide the options if that fails. Other parts of the app are moving to new names such as `Admin_Roles`, `AccountingWorkspace` and `UnReconcile`, so these old identifiers have to follow.

The override passes `ToString()` of the constant as the permission string. That means the identifier name probably matters at runtime, not only at compile time, so this is not cosmetic. I map the old names onto the new ones: `ViewOriginalImages`, `AddImage` and `RedactDocument`. Keeping the old names as aliases is the obvious alternative. I reject it because `ToString()` on an aliased value could yield either name and send the override a string it doesn't expect. `SecCanAddPage` keeps its name here. I still need to confirm it exists under that name in the renamed set, because the build will tell me if it doesn't.

The empty-document bypass for append and insert must stay exactly as it is. Only the right identifiers change, not the conditions, prompts or early returns. I should also search the rest of the project for the three old names so nothing is left referencing them.

A test should cover each gated action in three cases:
- A user who holds the renamed right passes without a prompt.
- A user without it gets the override window with the new permission string and the existing prompt text.
- A failed override still blocks the action.

Separately, appending or inserting into an empty document must need no permission.